When I create a scan service for one scanner and then create another for a different scanner, the first service no longer works on its own device. Once the second service exists, the shared scan core has the other scanner selected, so scanning or checking the feeder from the first service goes to the wrong device. Each service should always scan and query the device it was created for, whichever services were made after it.

Today the constructor of ScanCoreService disposes the static _core when the incoming UniqueID differs from currentDeviceUniqueId, then builds a fresh core for the new device. A service made earlier still reaches the core through that static field, so it uses the new core, and that core has the newer device selected. Giving every service its own core would go against the shared static design, and throwing from the older service would break callers that keep several services. I would rather have currentDeviceUniqueId mean "the device the core currently has selected". Each entry point that uses the core, CheckDocumentExist and Start just before StartScanning, compares that value with its own _deviceInfo.UniqueID. On a mismatch it calls SetSelectedDeviceInfo with its own device and updates the id. The places that already reselect after resolving an IP address also have to record the id, or the tracking drifts. The sibling service that shares the same pattern needs the same checks in its ADF query and its scan loop.

The test creates a service for "Scanner A", then one for "Scanner B", and starts a scan on the first. It releases the page helper up front so nothing blocks. It checks that a Success result arrives and, by reading the static _core through reflection, that the selected device's ModelName is "Scanner A". The retry on FileNotFoundException around the first creation follows what setup seems to need here, though the reason is unclear.